The File > Export commands on the main window (half-hourly shading CSV, hourly sun and PV production, horizon file, traced images) have their export work buried inside the menu handlers, after the evaluation check. Tests of the export output cannot reach that work directly. The export bodies should be callable on their own, with the menu behaviour unchanged.

Each of these four handlers currently does two jobs. It first runs a guard that returns early; for the image export this is `EvaluationProduct(true)`. It then does the export itself: in three of the four it first checks `CurrentReport` for null, and it writes the file or images. The new export tests load a report with two traced images into `MainForm` and call methods by name through reflection. They want to begin at the point the handler reaches once the guard has let it through. A handler that owns both steps gives them no such entry point.

I'll move everything after the early return into its own private method: `WriteHalfHourShadingDataAsCSV`, `WriteHourlySolarRadiationAndACOutput`, `WriteHorFile` and `ExportImages`. The handler keeps its guard and then calls that method, so the menu path behaves as it does now. I'm not adding parameters or a flag to the handler, because that would alter the UI path. The `CurrentReport == null` checks move into the new methods, since the tests call those methods directly. The tests use the method name plus parameter count to pick an overload, so the names must not clash with existing methods of the same arity; I still need to check that. The tests should cover the written files and the dialogs each export opens.